The message-item view pipeline in the chat messages view module uses wrapper classes with unclear names (cdz, cee). The chat actions code builds the same pipeline with its own copies, which take their type parameters in a different order (d, e, a, b, c, …). I want one shared, clearly named set of wrappers that both places use. Behaviour must not change: the lookup runs first, then conversion to an item result, then mapping, and the key is attached last.

The module's info for a message item takes the item's own ViewInfo from Item.ViewModule.info and wraps it twice. First cdz turns it into a reader whose result is an FSharpResult of Item.View or ItemErrorView, inside a ViewError result. Then cee wraps that. The key is attached outside both. The chat actions code in GarteNex.Mobile.App.Actions.Chat builds the same chain, but with ToItemResult, MapItemResult and IdentifyItem, whose generic arguments run d, e, a, b, c, f, g, h. So there are two names for one idea and two argument orders, and a future edit to one copy can easily miss the other.

I will give the module's classes readable names, ToItemResult and MapItemResult, and have the chat code call Messages.ViewModule.ToItemResult, MapItemResult and IdentifiedItemView directly, passing arguments in a, b, c, …, h order. I could instead keep the chat-local classes and make the module use them. But the module's order already matches the environment and output types, so reordering at the call sites is the smaller and less error-prone step. The comments in both files need the new names. One comment says which wrapper is outer and that swapping them changes which runs outermost, so it must stay accurate.

The nesting must not move: ToItemResult innermost, MapItemResult around it, the key tag last. Any other references to cdz, cee or IdentifyItem elsewhere still need a look. The now-unused chat-local classes can probably be dropped. A test should pin that a failed item still comes back as an Identified value tagged with the key that was looked up, and that a ViewError from the lookup passes through unchanged.